Activating the function block toolbox view with no container or context available crashes with a null reference. It should still come up with an empty UDFB category. Once a context exists, the next activation should build the real block list rather than keeping the empty one.

Right now the category setup calls context.GetAllAvailableBlocks(null, false, true) directly and passes the result into FunctionBlockToolBoxComponent.FillCategories. When context is null, that call throws before any categories exist. The code after it already copes with an empty block list: it creates _udfbCategory if FillCategories leaves it null, and it expects UdfbCats to come back non-null. So the simplest fix is to hand FillCategories an empty List<FunctionBlockInfo> when context is null. I'd rather do that than skip the whole initialization block, because Activate always fills _udfbCategory, and the view still needs a listener and at least one category.

The catch is _categoriesInitialized. If I set it to true after an empty build, a later Activate that does have a context would never read the real blocks. So I set it to context != null. An activation without a container then leaves it false, and the next one rebuilds. That rebuild goes through the ref arguments again, and I still need to check that FillCategories doesn't duplicate categories or listeners when it runs twice. A test should activate once with a null context, check there is no exception and that a UDFB category exists, then activate with a context and check the blocks appear.